A test in the Priteza framework tests sets a module's Zoom to 1, re-initializes the settings and fires the edition-loaded event, then expects Zoom to be 7. It depends on test order. When other tests in the same process have already left forms and modules subscribed to the edition manager's events, firing the event wakes all of them as well. The test should behave as it would at a start with only its own module loaded.

At present the test calls Get.EditionManager.FireEditionLoadedEvent() directly. Whatever earlier tests hooked onto EditionLoadedEvent gets called, and so does whatever they hooked onto the current user settings' OnModulePropertiesLoaded. Those leftover listeners may throw or touch shared state, so whether the Zoom assertion holds depends on which tests ran first. The singletons live for the whole process and I have no way to reset them, so I can't stop earlier tests from leaving subscribers behind.

My plan is to isolate only this one firing. The fields are non-public instance fields, so I reach them by reflection, save both delegates and replace them. EditionLoadedEvent gets a single EditionLoadedDelegate pointing at CurrentUserSettings.LoadModuleProperties, so only the settings react. OnModulePropertiesLoaded is set to null. A finally block puts both saved values back, even when the firing throws, so later tests keep their listeners. The field names are tied to private members, and a rename would make GetField return null, so that still needs a look. The test then pins down that loading the edition applies the saved Zoom of 7 from settings.